In the ecology view metadata, the frozen Origin, RangeType and TreatmentYear columns are each added with an index that the next column then reuses. As a result, several columns share the same position and the column order in the grid is wrong or unpredictable. Each column should get its own distinct, sequential index so the intended order is kept.

The metadata builder uses a running `index` variable to set `Index` on each `ColumnMetadata` it adds to `metadata.Columns`. For the Origin, RangeType and TreatmentYear columns, all marked `ColumnVisibility.Frozen`, the code assigns `Index = index` without advancing the counter. Whatever column comes next probably gets the same value, so two columns collide on one position. How the grid breaks that tie is probably undefined, which would explain the shuffled or overlapping frozen columns.

The simplest fix follows the pattern the counter is meant for: post-increment, `Index = index++`, at each of these three places. That way every column claims its slot and moves the counter on. Hard-coding indices would break as soon as columns are added conditionally. I still need to check that the other columns in this file already advance `index`, so no duplicates remain elsewhere. A test should build the metadata and assert that all column indices are distinct and in the expected order, especially around the frozen columns.